Several gameplay scripts use vague, misspelled or non-English local names. One example is the list called `al` in the zombie's death handler. This makes the code hard to read. Rename these locals to say what they hold, and keep behaviour exactly the same.

In `Zombie.Die`, the list read from `EnemiesKilled` is held in a local named `al`. Nothing in that name says it holds the IDs of killed enemies. The method adds `ID` if it is missing, writes the list back to `EnemiesKilled`, and reports `EnemySpree` when the count equals 7. It then calls `base.Die` and reports `EnemyDefeat`. I am renaming `al` to `killedIds` and changing no logic. That means I keep the `== 7` check and the clamp expression as they are, even though the clamp always yields 100 when the branch runs. Fixing either would change behaviour and does not belong in a rename.

The same pass covers other scripts. `starTime` becomes `startTime`. `f` in the fade code becomes `fadeTime`, and I update the doc comment that names it. `teneByFenlerix` becomes `fenlerixControlled`, `szamlalo` becomes `clampedViewportPos`, and `furstiPositions` becomes `ghostPositions`. Every one of these is a local or private field, so the only risk is missing an occurrence, and the compiler will catch that. No new test is needed. The existing behaviour, including the achievement reports, should stay exactly the same.